In HomeController, the static array of allowed upload extensions is named `images`, so it reads as if it holds image data rather than a whitelist of file extensions. Give it a name that says plainly what it holds. The aim is easier reading and review, with no change in behavior.

HomeController keeps a static readonly string array, `images`, listing ".jpg", ".jpeg", ".png", ".gif" and ".bmp". The upload action checks `System.IO.Path.GetExtension(filename).ToLowerInvariant()` against this array and redirects to "addimage" when there is no match. In an action that also deals with an images folder and file names, the bare name `images` is easy to mistake for a collection of files or paths. I'm renaming it to `imageExtensions`, which matches what the check actually does. I'd rather rename than add a comment, because the name is what a reader sees at the place it is used.

The field is private to the class, so the only other place that needs to change is the `Contains` check in the upload action, and I'll probably grep the project to be sure nothing else uses the old name. The array contents, the lowercasing and the redirect stay exactly as they are. Because behavior is unchanged, a test only needs to confirm that an upload with an unlisted extension still redirects to "addimage" and that a listed extension such as ".PNG" is still accepted.